Two problems in the Business Central datasource. Contact pop-up links break for companies whose names contain spaces or other reserved characters, such as "CRONUS BE", because the company name goes into the query string raw. Also, the stored refresh tokens are currently protected so that any account on the machine can decrypt them. They should be readable only by the account that runs the import. Tokens already stored today must keep working after the update. While in this code, the registry handles opened for token reads and writes should be released properly.

When the import builds each contact row, it forms aPopUpUri by joining the base link, "?company=", the raw aCompanyName, "&page=5050&dc=0&id=" and the contact Guid. The comment beside it says outright that the name is not URL encoded. For a name like "CRONUS BE", the space ends up literally in the link. A name containing "&" or "=" would break the query apart and corrupt the company parameter. I will pass the name through Uri.EscapeDataString, which encodes it as a data component, so a space becomes %20 and reserved characters are escaped as well. Uri.EscapeUriString would be the wrong choice because it leaves "&" alone. The Guid is system-generated, so it can stay as it is. I will update the comment to match.

The four token methods read and write base64 DPAPI blobs under cRegistryBase in HKLM, using cRegistryExtraPass as entropy and DataProtectionScope.LocalMachine. The existing comment states what that scope means: any account on this machine can decrypt the value. The requirement is that only the account running the import can read it, so the two write methods will protect with DataProtectionScope.CurrentUser. The registry location stays the same, and so does the UTF-16 encoding through Encoding.Unicode.

Reading is where I have to be careful. Installations in the field already hold tokens written with the LocalMachine scope, and simply switching Unprotect to CurrentUser would lock those out until a user authorises again. I will route both reads through a shared helper, TDatasourceSupport.UnprotectToken, taking the blob and the entropy. It will probably try CurrentUser first and fall back to LocalMachine for older values. Keeping it in a shared place means other datasources with the same pattern can use it too. I still need to check that the helper exists with that signature, or write it. The next refresh-token write will then store the value under the new scope, so older values should age out naturally. One more consequence: if the import runs under a different account from the one that stored the token, reads will now fail. That failure goes into the existing catch and gets logged.

Separately, every method calls Registry.LocalMachine.CreateSubKey and never disposes the returned RegistryKey, which leaks a handle on each call. I will wrap each use in a using block. For the reads, I will declare aRegistryProtectedData outside the block and assign it inside, so the key closes before the base64 and decryption work begins. I am keeping CreateSubKey rather than switching to OpenSubKey, to avoid changing behaviour when the key is missing.

Some edge cases stay as they are. A missing value makes GetValue return null, so the ToString call throws. A null token makes GetBytes throw, as the existing comment notes. In both cases the surrounding catch blocks log the error instead of propagating it. An empty company name, which the code defaults to "", still encodes to an empty string.

The backend tests that compare row content have to change. The expected PopUpUri, both in DatasourceRows[105] and in the serialized Info JSON for +3235550201, becomes "company=CRONUS%20BE". Those expectations pin down that spaces encode as %20 and not "+". It would also help to have a test with a company name containing "&". The scope change is harder to cover in unit tests. At minimum, a value protected with LocalMachine should still read back through the helper, and a freshly written token should round-trip under the running account.